Eval calls and the queries used for column discovery and batch reading each talk to the server on their own: they register a request, send it and read the reply themselves. Because of that they never fail over. With a ReplicaSet configured, an eval fails as soon as the first node stops, even when another member is up. Without a ReplicaSet, a socket that has broken stays broken for every later request. All requests should take the same path, so a stopped node is replaced by the next member, and a lost single connection is reopened on the next request.

DataContext.Exchange already sends a message, reads its reply, raises a query-failure reply with the server's message, and on a TransportException releases the request id, fails over and sends once more. Several callers skip it. EvalCursor and the ColumnQuery readers get the registry through GetRequestRegistry, build a CommandRequest, register it, call Send, parse the header with ResponseParser and read the documents into a BsonWriter through a private 4096-byte buffer. None of that goes through Failover. So when the first ReplicaSet member stops, an eval surfaces the transport error instead of moving to the next member.

The fix is to route those callers through Exchange and stop handing out the registry. I am removing GetRequestRegistry so no new caller can register around the session. I considered adding failover handling to each reader, but that would copy the catch, release and resend logic into every place. Exchange already holds it, and it returns the first document the callers need. EvalCursor then checks "ok" on that document. The batch reader looks up ColumnQuery.g and ColumnQuery.S on it directly.

Two gaps remain inside the session. Without a ReplicaSet, Failover rethrows the error and the dead Connection stays in place, so every later call fails too. I will keep host and port from Open. Failover will set a lost flag when there is no failover to use, and the next Exchange will build a new Connection to host:port before sending. The second gap is that Exchange can be entered by more than one caller. Each send-and-read has to stay one unit so a caller never reads a reply meant for someone else, and so the reconnect is not raced. I will lock on the session's buffer for the whole exchange, including the retry.

Other pieces have to follow. The readers lose their per-request response logging: EvalCursor's LogResponse call and the batch reader's cursor log through xc. xc then has no caller, so I will drop it. Whether Exchange itself logs the reply still needs a look. The comment about cursorInfo being dereferenced without a null check moves down to the cursorId read, since that is now where it applies. ColumnQuery loses its c field, its J helper and its buffer, and its doc comment must stop naming c. TransportException is changing to a retryable error elsewhere, and I need to make sure that does not conflict with the single resend here.

One edge case is that the reconnect sits inside the try. If opening the new socket fails with a TransportException, the request is released and Failover marks the session lost again, so the following call tries once more. The main test should open a connection with a ReplicaSet that names a second server, stop the first server, and check that an eval of a + b with 3 and 4 returns "7". A test for the single-node case would also help: after a transport error, the next query should succeed on a freshly opened socket.